Posting a cash invoice to the general ledger misbehaves in two ways. When the same instance handles several documents, later documents can be rejected because the status check from earlier calls still applies. And with the AMOUNT partial payment method, posting fails if no partial percent is set, though AMOUNT should not need one. Each call should check only its own status, and AMOUNT should post without a percent.

Right now the method adds a "Current.Status" equality rule, built from previouseStatus, straight into the shared _rules field before compiling and evaluating it. Nothing removes it, so every call leaves one more status rule behind. After two calls with different statuses, All can never be true again, and the document is silently skipped. I'll build a local list copied from _rules, add the status rule to the copy, and compile that. The shared list stays untouched, and each call sees the base rules plus exactly one status condition. A copy is simpler than adding and then removing the rule, which would need care around exceptions.

The second problem is in the per-group amount. paymentAmount is first computed as income.Total times PartialPercent.Value over 100, and only afterwards replaced with income.Total for AMOUNT. When PartialPercent is null under AMOUNT, .Value throws before the override is ever reached. I'll choose income.Total up front for AMOUNT and only read PartialPercent for the percentage case. I'll also reword the comment to say the percent is needed only for a percentage.

Tests should cover two things. Posting with two different previous statuses on one instance should accept both documents. An AMOUNT invoice with a null PartialPercent should post each group's full total.